GetChiSquaredPart copies its parameters into local variables that only rename them, such as averageApproximationOfTheError and loadReading. This makes the residual harder to read and check against its comment. Remove those copies so the formula reads directly in terms of the inputs, with results unchanged.

Right now GetChiSquaredPart assigns approximationOfTheError to averageApproximationOfTheError and testLoad to loadReading. It then uses those copies to build diff and the squared residual weighted by c27 = 1/u². Neither copy is ever modified. The name "average" also hints at an averaging step that never happens, which could mislead someone checking the chi-squared validation. I'll use approximationOfTheError and testLoad directly. I'm keeping indication, diff and c27 because they still carry meaning that matches the comment. The same kind of pure alias is being dropped from the related callers, such as approximatedErrorOfIndication in GetValidationOfTheApproximation, so the naming stays consistent along the call path.

This is only a rename, so the output must stay bit-for-bit the same. Edge cases are unchanged: a zero standardUncertainty still produces an infinite c27, and negative readings behave as before. A test should pin known inputs to their exact expected value, c27 · (approximation · reading − (reading − testLoad))².